The stage-number layout code in MenuScene is hard to read because its working variables have names that say nothing. One is called aLP and another aLP2, and neither tells a reader what the value is. Anyone changing how the stage numbers spread out from the middle entry has to trace each loop to work out what these values mean. The variables should carry names that describe their role, and the layout the player sees must stay exactly as it is. Several other scenes have the same naming problem and are being cleaned up in the same pass.

The layout code sets MenuMiddleStageNum to MidNum and then places each entry of MenuStageNumGroup in two passes. The first pass handles the entries on the left of the middle. For each one it calls SetStageNumDistanceInMid, sets x to minus stageNumDistanceInMid plus aLP, and resets the scale to one. It then calls SetStageNumDistance and subtracts stageNumDistance from aLP, so aLP builds up a leftward offset. The second pass starts at MidNum, resets aLP to 0, uses plus stageNumDistanceInMid, and adds stageNumDistance each step. When MidNum is 12, the first 10 entries are also moved 100 further left, through a temporary value named aLP2.

The aLP name gives no hint that it is a running offset, and aLP2 is simply the shifted x position. I'll rename them to offset and shiftedX. This is a rename and nothing more. The arithmetic stays as it is, as do the order of the SetStageNumDistanceInMid and SetStageNumDistance calls, the reset of the offset to 0 between the two passes, and the MidNum == 12 special case. I'm leaving distanceParmeter and its misspelling alone to keep this pass small, and I'm not reworking the repeated GetComponent<RectTransform> calls either. Both could be cleaned up later.

Both new names are local to the method. Before renaming I still need to check that no field or other local in MenuScene already uses offset or shiftedX, because a field would be shadowed and another local would not compile. A test would record the localPosition and localScale of every MenuStageNumGroup entry for a few MidNum values, including 12, and confirm they match what the current code produces.